The strategy code still checks the incoming raw request against the old EventParameterTypes enum. That enum's values may not match the TServer protocol library's message identifiers. Devices targeted by a route request or a network-called event have to keep getting tagged with the supervisor client id when those messages come through the TServer protocol.

Today the strategy gets the raw request from the envelope's current context. When its Id equals EventParameterTypes.EventRouteRequest or EventNetworkCalled, cast to uint, it sets contextable.SupervisorClientId to mmClientId. The code is moving to the Torravan TServer protocol library, and elsewhere the switch cases already use Events.EventDestinationBusy.MessageId and similar. This comparison should compare against the library's ids in the same way. For EventRouteRequest I can use Events.EventRouteRequest.MessageId directly. For EventNetworkCalled I match on rawmsg.Name == "EventNetworkCalled", which probably means I haven't confirmed the library exposes a typed class with a MessageId for it. That is worth a look. A name comparison is looser but still identifies the event.

The null check on rawmsg stays, so a missing context still leaves SupervisorClientId untouched. The switch in the other file also stops handling EventNotReadyForNetworkCalls, which I should keep in mind. A test should push an EventRouteRequest and a message named EventNetworkCalled through the strategy and check that SupervisorClientId is set. It should also check that an unrelated event leaves it unset.